Offline shift data does not sync reliably. If a caregiver records blood pressure, glucose, respirations, pulse or temperature but no weight, the sync fails at the first of these and every later vital is lost. Oxygen saturation is uploaded under the temperature field. Facility clock-ins send the caregiver ID under the wrong field name, and that ID is taken from whichever shift was last opened rather than the shift being synced. Each record should upload with its own shift's appointment, token and caregiver, under the correct field names, whatever else was recorded or opened.

Right now, each vitals block after weight except sats builds its JSON body with appointmentId and jwtToken from weightList[0]. This applies to blood pressure, blood glucose, respirations, pulse and temperature. The sats block alone reads them from its own row, listsats[0]. If a shift has no weight row, indexing weightList throws. The outer catch records the exception, and every vital after that point is skipped. If a weight row does exist, the vital is still tagged with the weight row's appointment and token. That is only right if both rows belong to the same shift. The cause is plain: the code trusts one table for metadata that every table already carries.

My fix is to read AppointmentId and JwtToken from the row being sent: listBP[0], listGlucose[0], listRespiration[0], listPulse[0] and listTemperature[0]. I could instead add guards that skip a vital when weightList is empty. That would avoid the crash, but the vital would still not be uploaded and could still carry the wrong appointment. Reading from the row's own fields matches what the sats block already does, so all the blocks then follow one rule.

The sats block has its own bug. It adds listsats[0].O2Sats under the key "temperature", so the server would read the reading as a temperature and never receive a sats value. I am renaming the key to "o2sats". I should check that this is the name the addShiftVitals endpoint expects before I rely on it.

The facility clock-in form has two faults. Its last pair uses the key "clockInOverRule" a second time, so the caregiver UUID is sent under the wrong name, next to the real override value. It also takes the UUID from shiftDetails_List[Options_Screen.indexValue]. That static index reflects whichever shift the user last opened. It may not be the shift whose queued clock-in is syncing now, and it may not be a valid index at all. I will send the value as "caregiverUUID" and look it up with shiftDetails_List.First(x => x.appointmentId == aptId). Keying on the appointment ID is what ties the value to this record; a bounds check on the index would not. First still throws if no shift in the list matches aptId. The method's catch would then record the error, the same as it does for other failures. I should still check whether shiftDetails_List is always filled before the sync runs. I also need to confirm that aptId holds the appointment of the clock-in being synced at that point.

The same dependence on indexValue probably appears in other places. These include the clock-out form's caregiverUUID, the clock-in and clock-out reason lookups, and the COVID screening endpoint choice, which reads Options_Screen.isFacilityShift instead of the isFacility parameter. Those places need the same kind of fix so the whole shift flow keys off the shift it is handling. The comments that describe the weightList dependency and the indexValue requirement must go, because they would no longer be true.

For tests, I want a shift with blood pressure, glucose, respirations, pulse, temperature and sats rows but no weight row. Each of these should reach addShiftVitals with that shift's appointment ID and token. The sats value should arrive under "o2sats", not "temperature". A facility clock-in test should set indexValue to point at some other shift, or past the end of the list. It should then check that the synced form carries "caregiverUUID" from the shift whose appointmentId matches, and that "clockInOverRule" appears only once.